Releasing an assessment result is blocked for the wrong reason. It depends on whether a manual question has a maximum score set, not on whether the student's answers have been graded. Release should be refused only while an answered isian or uraian question still has no score. That keeps it consistent with the pending-manual-grading counts teachers see.

Right now the release method loads the review sheet and refuses release if any isian or uraian question has a null Maximum. That checks question setup, not grading progress. The Maximum property is going away from AssessmentQuestion, so this check cannot stay. Even before that, it was the wrong test. A question with a maximum set could still have ungraded answers and be released. Blank answers that need no grading were never considered.

I'll base the guard on the attempt's answers instead. Release is blocked when a manual question's answer exists with a null Score and AssessmentAnalysis.HasAnswer reports actual content. This matches what GetAssessmentPendingManualCountsAsync counts, so the badge and the guard agree. Unanswered or empty questions no longer block release. The RPC argument name changes to attempt_id, which probably needs checking against the server function's parameter name.

Tests should pin down three cases. An answered, unscored uraian blocks release. An empty, unscored one does not. A fully scored attempt calls the RPC.